The support app no longer lines up with the mover and recovery types it uses. Their member names have changed: command states, mover state summaries, recovery methods, the grip "open" state and the dialog's "no choice" recovery action all carry new names. Because of this the app will not build. Please bring the app up to date with the current names so it compiles again. Operator-facing behaviour must stay exactly the same: the same waits, the same recovery requests, the same dialog options and the same grip status text. The doc comments should describe states by their current names.

The helpers in this file compare states by name everywhere. Finish(theMover, command) spins until the command is Success or Failed. Finish(theMover, throwExceptions, waitForPower) waits for Ready or for an Error summary with an exception, and stops on Disabled unless it is waiting for power. ClearAllErrors waits while the summary reads Error. The startup wait spins while the summary is Shutdown. The recovery paths request RecoveryMethod.Recover to resume a failed command in place, and RecoveryMethod.RetryFromStart to abandon it and start over. The grip status switch matches GripCommandState.Open. The dialog in the companion file drops slots and blocks closing based on RecoveryAction.Unspecified.

The need is that those member names have changed, probably because the mover API was updated. The new names are CommandState.Error and Pending, MoverStateSummary.Fault, Off and Initialising, RecoveryMethod.Retry and Cancel, GripCommandState.Opened, and RecoveryAction.NoOption. I want a pure rename at every call site. A local mapping layer or shim constants with the old names would also compile, but they would hide the real state names behind a second vocabulary and go stale as soon as anyone reads the mover's own documentation. The comments matter as much as the code here. Finish, ClearAllErrors, the initialising wait and the recovery branches all describe their behaviour in terms of state names, so each summary needs the new terms. The "recovered command is reset" notes also need to say Pending and Error.

The mapping that needs the most care is RetryFromStart becoming Cancel. Every place that asks for a restart still does what it did: the retry-from-start branches, the two MoveSafe variants, skip, the power-restore loop, and the restore-to-normal paths. The operator-side RecoveryAction.RetryFromStart keeps its name, and the "retry-from-start request" wording in the comments still describes the operator's intent. So only the method argument changes. Recover becoming Retry is used only for in-place resumption, once in the dialog path and once in the automatic path, which allows at most three tries. I need to confirm that Cancel and Retry really carry the old semantics and are not just similar-sounding members.

Some behaviour has to survive exactly. Before resuming, the command state must be set to the new pending value. Otherwise Finish sees the leftover Error state and returns at once, and that would silently turn a retry into a no-op. The power-waiting Finish must still treat Off as an exit only when waitForPower is false. It must still throw only on Fault, so an Off exit stays quiet. The startup loop must keep spinning while the summary is Initialising and then check for Fault. In the grip switch, the case label changes but the displayed text stays "Opened".

The other half is the dialog. AddOptionAndAction skips NoOption slots and compacts the rest. FormClosing cancels any close while the stored choice is still NoOption. I also need to check that retVal is initialised to that value, and that no other caller still passes the old name when it means "no option".

A test should pin down the following. Finish with a command returns on Success and, on Error, rethrows the mover's recorded exception. If the command is set to Pending before a resume, Finish waits for the new attempt. Finish on the mover exits on Off without throwing unless it is waiting for power, and throws on Fault when asked to. The grip status string for Opened stays "Opened". The dialog drops NoOption slots and refuses to close until a button is pressed. A compile across the project will catch any reference to the old names that I miss.